Field.FieldKind carries a pile of alias names (Distance, Digit, Height, Scalar, Double and more) that map onto a few real kinds. A name like Double actually means Angle, which is misleading and hides how each field is parsed. The enum should shrink to one clear name per kind, and every record definition should use those names.

Today FieldKind declares eleven base members plus many aliases. Distance, Height and Float resolve to ScaledLength. Digit and Character resolve to Plain. Scalar resolves to Real. Double and Float64 resolve to Angle. Text resolves to Label. The AsDouble switch and the string accessor test the base names. So a declaration like PointRecord's elevation as Distance, or TerrObservationRecord8's to as Double, says one thing while the parser treats it as something else. I am renaming the base members to Character, Length, Text and Temperature, and dropping every alias. I prefer this to keeping aliases marked obsolete, because the aliases are the source of the confusion.

With the aliases gone, every use has to be rewritten to the kind its alias already meant. Double becomes Angle, not Real, even where the name looks wrong. That keeps parsing unchanged. PointRecord's ordinates and elevation become Length, and its two one-byte flags become Character. Other record files need the same treatment, and the remaining ones still need a look so nothing fails to compile. A test should confirm that sample records parse to identical values before and after.